The sample bids used in the tests are seeded in two separate places, OfertaTests and CifrarTests, with their own copies of the PDF bytes. The copies have already drifted: the bidder percentages are 60/40 in one and 60.5/39.5 in the other. I want one shared set of sample bids, so every test class works from the same data and stays consistent when it changes.

OfertaTests has a private Sembrar that inserts two Ofertas rows with the G, P and D byte arrays as Garantia, Pago and Declaracion, and four Licitadores rows. Bid 1 has bidders at 60 and 40 percent. CifrarTests repeats the same Ofertas inserts inline in its constructor and keeps its own G, P and D. Its Licitadores use 60.5 and 39.5. Both files already rely on the shared module helpers such as Sql and NuevaBase, so that module is the natural home. I will move G, P, D and Sembrar there as Friend members. I prefer this to a base test class, because the tests already use a module for their helpers, and a base class would change how the classes are built.

The point to decide is which percentages to keep. I'll use 60.5/39.5. A non-integer share probably tests decimal handling better, and CifrarTests may depend on it. The OfertaTests assertions still need a look, in case any of them expect 60 or 40 exactly. Once the helper is shared, each test class drops its private copies. The constructor in CifrarTests then calls Sembrar, which must run after the database exists. The existing tests on both sides should still pass against the shared data.